Filters whose searchproperties.filtertype is dateinterval, dateintervaloptional, numberinterval or textinterval do not get a range search by default. They fall through to an equality test, so a from/to filter on dates, numbers or text does not search between its bounds. These types should behave like plain interval filters.

Today DefaultOperator lower-cases and trims the filter type. It maps "text" to "contains", "interval" to "between" and "list" to "in". Anything else, including the specialised interval types, falls to "eq". So a dateinterval filter is compared for equality instead of as a range. The Type property's doc comment also lists only text, list, interval or equal, which hides the fact that these variants exist.

The fix I want is to add the four interval names to the "between" case of the Select. I prefer that over a prefix or suffix match on "interval", which could wrongly catch some unrelated future type. I'll also update the Type doc comment to name the variants. I still need to check whether other code that branches on "interval" treats the variants the same way, for example when building the two bounds or rendering the inputs. A test should pin that each of the five types yields "between", including with mixed case and surrounding spaces. It should also check that Nothing and unknown types still give "eq".